The web pages that launch evaluation assignment processes call `Xml.Serializar` without qualification. That call does not resolve unambiguously any more, which probably breaks the build. The parameter serialization should keep using the common library's XML helper, so that starting an assignment for one or several evaluations keeps working.

In this code-behind, both assignment paths do the same thing. The single-evaluation path parses `sEvaluacion`, and the loop path uses `iEvaluacion`. Each builds a `ParamAsignacion`, serializes it with the bare `Xml.Serializar`, and passes the string to a `ProcesoEstadoBD` process. The short name `Xml` probably now matches more than one type through the `using` directives, or binds to the wrong one, so the compiler can't settle on the helper. I could reorder or alias the usings, but a namespace alias hides the intent and affects the whole file. Writing `EVROLIN.HG.Comun.Xml.Serializar` in full at each call site is explicit and local.

The same bare call exists in the evaluation filter control, so that needs the same fix. Its `EventoCatch` calls also stop using `Motor.AplicacionHG` and pass the literal "ED". I still need to search the rest of the project for other bare `Xml.` uses. A test should check that the serialized `ParamAsignacion` string is unchanged, so that the process reading it still deserializes correctly.